The AppViewType enum has been renamed: view kinds now use short names such as Report, Graph, Sheet and ScalarPool instead of the old ReportView, GraphView, SpreadsheetView and ScalarTab. This report-template helper still refers to the old report and graph names, so it no longer builds. It needs to compile against the renamed enum without any change in behaviour.

The helper refers to the old enum names in three places. CanLoadReportTemplateForDocument compares the active view's Type to (int)AppViewType.ReportView. IsExperimentView includes AppViewType.GraphView. The load path calls GetViewsOfType((int)AppViewType.ReportView) to find the last report view after loading. The renamed enum no longer has ReportView or GraphView. Other helpers are already moving to AppViewType.Report and AppViewType.Graph, so the fix is a direct rename to those members and not a new mapping or alias. An alias would keep two names for one view type, and the rest of the codebase is clearly settling on the short names.

IsExperimentView also checks MethodTextView and DataTableGridView. I keep those as they are, but I still need to confirm whether they were renamed too. If they were, the build will fail on them next. The integer casts stay in place because the document APIs take ints here. I am assuming Report and Graph map to the same view kinds the old names did. A test should confirm that a non-running, non-experiment document with an active report view can still load a template, and that the newly loaded report view is found and displayed afterward.